The test runner scene only builds an Explosives Expert crew member and defaults to a made-up coins/distance/hat level, so tests never see the real shipped missions. Tests should exercise the shipped levels and every crew-member type, with expectations matching the real mission text.

Today `RunnerScene.Register` falls back to a single invented level of coins, distance and a cowboy hat. The track builds one `MiniGameTrigger` prefab for `ExplosivesExpert` and one "MiniGame" segment. A mini-game mission for any other crew type therefore has nothing to meet on the track. I am making the default load the shipped `MissionLevelCollection` from Resources. I am also building a crew member and segment for each of `KeyGrip`, `StuntWoman`, `ExplosivesExpert` and `Accountant`. Tests that relied on the old default now pass levels explicitly through `RunnerScene.Levels`.

The clipboard test checks the second mission level's entry texts. Its first line probably now comes from a mini-game mission whose crew type is the stunt double, so it should read "Help the Stunt Double." and no longer "Help the Make Up Artist.". I still need to confirm which levels this test actually runs against. The other entries, "Run 250 metres." and "Duck under 3 obstacles.", and the level index stay as they are. The new tests should check two things. The arrow shows only for a crew member whose type matches an unfinished mini-game mission. A Key Grip win on the shipped first level completes that mission.